The game ships with only eight puzzles: a short İSTANBUL chapter followed by PARİS. The level data should grow to the full set of fifty-eight puzzles. İSTANBUL should expand to six sub-levels (istanbul1 now holds nine puzzles) ahead of the two PARİS sub-levels. Everything that depends on the puzzle count has to follow: the level creator's index check and its message, the daily puzzle, the level menu, and saved progress. Players and level designers should see the real content, not a stub that ends after a handful of puzzles.

The level creator tests assume the old eight-puzzle data. Typing 8 into puzzleIndexInputField is expected to be rejected with "puzzle index must be 0-7". The daily puzzle check expects a puzzleLevel of istanbul or paris with suffix 1 or 2, and a puzzleName ending in a digit from 1 to 4. With fifty-eight puzzles, index 8 is valid. The first out-of-range value becomes 58, and the message should read "puzzle index must be 0-57". The creator probably builds that text from the puzzle count, so it should not need a hard-coded edit, but I still need to check that.

The daily regex needs the most care. The daily panel draws from the whole puzzle set, so the sub-level can now be istanbul1 to istanbul6 as well as paris1 or paris2. The number in the name can have two digits once the sequence runs past nine, so I match any run of digits instead of a fixed range. The City fixture exercises the export path, and its expected letters stay AEKL and ATŞ. Only the line about the daily levels needs loosening. I keep istanbul and paris as separate alternatives so that a malformed name such as paris5 is still caught.

The rest of the suite depends on the new order, so those tests change too. The welcome screen at the fifth puzzle now shows İSTANBUL 5 with a four-letter grid. The social tests start at index 8, so finishing KURT, KUR and TUR moves highest puzzle to 9 and logs level_start and level_complete at 9. The menu tests expect istanbul6 and paris2 to be locked and nine puzzle buttons in istanbul1. The shop test traces KAP and KAPI for the fifth puzzle. The tests should pin down the index bound, the exact message text, and the set of sub-level names the daily can produce.